The `__StringConstants.scl` field refers to a layout type that has no definition, so the namespace does not resolve that type. The `ApplicationName` struct with its static name strings should no longer live here. I want the string-constant holder to rest on a declared layout type so the resource code builds cleanly.

Right now `__StringConstants` declares a static `scl` of type `__StringConstantLayout`, but nothing declares that type. Next to it sits `ApplicationName`, a struct with three static `IecString80` fields: `ProjectName`, `ConfigurationName` and `ResourceName`. Its static constructor sets each field's `s.maximumLength` to 80. My plan is to declare the layout as an empty struct next to `__StringConstants`, which is enough for `scl` to resolve. I'll leave the layout empty rather than guess at members nothing here asks for. I'll also drop `ApplicationName` from this file.

Before removing `ApplicationName`, I need to check the whole project for readers or writers of those three names. With the static constructor gone, no code here sets their maximum length to 80. So any remaining user would lose that bound, or would need an equivalent declaration somewhere else. A test should confirm the project compiles with `scl` typed against the new struct, and that no code still refers to the removed names.